Symbols can now report new status values: Unknown, Open, Closed, PendingOrdersAvailable, MarketBreak and LongOnly. The Android symbol-status icon converters throw for each of them, which can break the screens that show symbol status. Each new status should get a sensible existing icon.

Today the converter switches on SymbolStatusIcon and maps Invisible, Available, Unavailable, OpeningSoon, Weekend, Auction and ClosingOnly to drawables. Anything else falls to the default branch, which throws ArgumentOutOfRangeException. The enum probably gained new members in a file I'm not touching here, so those values now reach the throw. I want to fold each new value into an existing case so it shares that case's drawable. Unknown maps to the empty placeholder. Open maps to available. Closed and PendingOrdersAvailable map to unavailable. MarketBreak maps to weekend. LongOnly maps to closing-only. I'm not adding new drawables, since none exist yet and the meanings are close enough.

The large-icon converter needs the same mapping with its _large resources, so small and large icons stay consistent. I'll keep the default throw so that any future unmapped value is still caught. A test should feed every enum value through both converters and check that none throws and that each new value gets its intended drawable.